The view test classes each carry their own private copies of the same small helpers. These helpers find the next Monday, put a MisaVia control on an 800 x 600 form and go to a date, get the ScheduleEngine, paint the view into a bitmap, add an appointment, and call a non-public method by reflection. The copies are nearly identical and have started to drift in style. I want one shared set of these helpers used by all view tests. A fix to any of them would then land in every test class at once, and new test classes would not need to copy them again.

This test class defines Monday, Engine, Paint, Add and Call as private statics. Its Create news up a MisaVia, docks it to fill, sizes the form to 800 x 600, adds and shows it, then calls GoToDate(Day). Two sibling test classes hold the same code. One writes Add and Call in a terser form. The other sets culture and week start between docking and showing. The behaviour matches in all three, but every copy has to be kept in line by hand, and the System.Reflection import exists in each file only for Call.

I'll move these helpers into one internal static helper class and pull its members in with a using static directive. That way existing call sites like Paint(m), Engine(m) and Add(m, …) compile unchanged and read the same. A shared base class would also work, but xUnit test classes gain nothing from inheritance here, and a static import keeps each class's own helpers (Group, Field, WeekStart, Mouse) where they are. The show-and-go step becomes a method that takes an already constructed control. The class that sets CalendarInfo before showing can then do its setup first and still share the rest. Here Create reduces to a single call. I keep Day as a per-class field, since the classes describe it differently and it may differ later.

One ordering detail matters. In the shared helper, docking now happens after the culture and week-start setup rather than before it. Dock is a layout property and probably does not interact with CalendarInfo, but I'll check that. Once nothing in this file uses reflection, the System.Reflection import should go. The remaining usings need a quick look for the same reason. No new test is needed. The existing view tests passing unchanged across all three classes is what shows the helpers behave as before.